The entity picker tests need the same thing the entity tests already build for themselves: the "entities" site running over a fresh SQLite database that holds the People and Notes tables, with the same seeded people. Today all of that lives inside EntityTests' constructor and private helpers. Any other test class would have to copy the table definitions, the connection-string settings and the seed rows. Other test classes should be able to get that database-backed site and those seed rows without copying them, so the schema and data stay defined once and cannot drift apart.

EntityTests' constructor does the work today. It creates a temporary content root and points a SQLite connection string at a crm.db file inside it. It creates the People and Notes tables through a private Execute helper that opens a SqliteConnection and runs ExecuteScalar. Then it calls TestSite.Start("entities", ...) with both the crm and umbracoDbDSN connection strings set to the Microsoft.Data.Sqlite provider. SeedPeople is a private instance method that goes through that same Execute. None of this can be reached from outside the class, which is the whole problem for a picker test that needs real Person rows to resolve IDs against.

The database startup and the raw SQL helper are not specific to entity tests, so I'll move them onto TestSite. A StartWithDatabase method will return the service provider and hand back the connection string through an out parameter. A public static Execute will take the connection string and the SQL. EntityTests keeps its _connectionString field, assigned through that out parameter, and its private Execute becomes a one-line forward. That way every existing test body that calls Execute or reads _connectionString stays as it is. The Microsoft.Data.Sqlite using moves with the helper.

The seed rows are different. They are the entity tests' fixture, and their names and ages are what the filter and sort assertions are written against. I'll keep them in EntityTests and add an internal static SeedPeople(string connectionString) next to the existing instance SeedPeople, which just calls it with the field. The alternative is moving the seed data into TestSite too. That would make it look like shared infrastructure even though its contents are tuned to these assertions, so I'd rather other classes borrow it explicitly.

Because each call to StartWithDatabase makes its own temp directory and database, isolation between tests stays as before. One thing to watch is that StartWithDatabase still calls Start with the "entities" site name. Nothing about the configuration keys or table shapes changes, so the entity tests should behave exactly as they did, and that is the first check. The new picker tests then pin down the shared path. A stored "3,1" has to come back as Cid then Ann, and that only holds if the seed order and autoincrement IDs match what EntityTests inserts.